The handler for picking a custom background image names its file dialog `oflgos`, which is cryptic and tells a reader nothing. Give the dialog a descriptive name so the handler is easier to read and maintain. The behaviour must stay exactly as it is now.

In `btnSeletImage_Click`, the code creates an `OpenFileDialog` under the unclear name `oflgos`. It sets single selection and a filter of jpg images or all files, with the first filter chosen by default. It shows the dialog, and on OK it passes the chosen file name to `ImageHelper.SetBackOther` and then calls `SetBackImage("bg_other.jpg")`. The name is the only thing worth touching. I am renaming it to `openFileDialog`, which says what the object is. I am keeping every property, the filter string and the control flow as they are.

I considered wrapping the dialog in a `using` block so it gets disposed. That would change behaviour, so I am leaving it for a separate change and keeping this one a pure rename. The variable is local, so no other code refers to it. Other files changing alongside probably carry similar renames and need their own check. No new test is needed beyond confirming that choosing a jpg still applies it as the background and deselects every tile.